When two Jeffs are in the same match, they share one health value. One Jeff can lose health when the other is hit, and a Jeff spawning resets everyone's health to 100. Blocked hits also cost health on every client, not just the owner's, so the copies disagree. Each Jeff should have its own health, and the owner should be the only one who decides it. A Jeff whose health runs out from blocked chip damage should die.

Jeff keeps jeffHealth as a static int. Every Jeff instance in the process therefore reads and writes the same number. The Start-time reset to 100 hits everyone, and damage to one Jeff shows up on all of them. In RecieveDamage, the blocking branch decrements health on every client that gets the RPC and never checks for death. Only the unblocked path is limited to photonView.isMine. Attackers are also moving from MasterClient to All targets, so every client will run this method, and the owner check matters more.

My fix is to make jeffHealth a per-instance field and add photonView.isMine to the blocking condition. That matches how the unblocked path already works. I'll also call JeffDie when jeffHealth reaches zero or below after chip damage, so a Jeff can't block forever at zero health. Freddy gets the same blocking change, and Sonix, Vincent, Slender and PH get the same change. Any code that reads Jeff.jeffHealth statically needs to be found and moved to an instance reference.

A test should have two Jeffs, hit one, and check that the other's health is unchanged. It should also check that a blocked hit takes exactly 1 only on the owner's client, and that a blocked hit at 1 health triggers death.